In OutputPagesTests, two tests on the output form's last page each repeat the same setup. Each calculates, steps through every page with the Next button, and builds its own way of clicking the result picture at a twips position. The copies have already drifted: one clicks plainly, the other also pumps the message loop after each click. I want one shared, documented way to reach the last page and click on it, used by both tests. New page tests can then reuse it, and the two existing ones can't quietly diverge again.

Today LastPageEntriesAreKeptAndDrawn and AnEntryStaysInItsBoxWhenAnotherBoxsChoiceIsOpened both call Calculate and take the frmOutput instance from My.MyProject.Forms. Both look up the private KekkaPic_MouseDown handler through reflection and click CommandNext once for every page from 2 to PageCount. Before paging, each wraps a lambda that invokes the handler on KekkaPic(0) with a left-button MouseEventArgs, converting twips to pixels through Twips2Pixels. The only real difference is that the second test's lambda also calls Application.DoEvents after each invoke.

I plan to pull this into a private shared function that does the calculation and the paging and then returns the click action, taking (x, y) in twips. Each test keeps its own local f from the same form accessor so its assertions read as before. A helper that only returns the action, rather than also returning the form, keeps the signature small. A test class base or fixture would be heavier than two callers justify. The paging has to happen inside the helper before the action is returned, so any call to the action lands on the last page.

The helper's click does not pump messages. That drops the DoEvents the second test had. I need to check that the second test still passes without it. The handler probably shows or moves Text1 and its choice control synchronously, but if a deferred focus or layout change mattered, that test would now have to call DoEvents itself. Either way, both tests should still pin the same behaviour: entries typed on the last page survive a click on another box and are still drawn.